Creating a new script from the scripts panel does not reliably open it in the editor. The command writes the file, waits a moment and hopes the explorer has picked it up; when it hasn't, nothing opens. Under Mono it is worse: watcher events overlap on pool threads, and renaming a script shortly after creating it is reported as a creation under the new name, so the same script can appear twice in the tree. A new script should always open in the editor right away, and every script should be listed exactly once, however the file system reports it.

Right now the explorer's FileSystemWatcher handlers run on background threads. For a new .py file, watcher_Created builds a ScriptFile, writes it into scriptInfos on that thread, sleeps 100 ms, loads the script and tags, and then uses BeginInvoke so addFilenode runs on the UI thread. The new-script command in FormScripts writes the file, sleeps 200 ms and calls GetFileByName. If the watcher hasn't finished by then, it gets null and the editor never opens. So both sides depend on timing. Under Mono the handlers also run on pool threads that overlap, and scriptInfos and the tree are changed from several threads at once. A rename made during that window arrives as a Created for the new name, and nothing checks whether that path is already listed.

I will set the watcher's SynchronizingObject to the explorer control. That way every event runs on the thread that owns scriptInfos and the tree, and the events no longer overlap. I prefer this to adding more locks and BeginInvoke calls, because it removes the cross-thread access altogether. I will move the listing steps (create the ScriptFile, add the ScriptInfo, load script and tags, add the node) into one internal ListScript(path) that returns the ScriptFile. The Created branch calls it, and only when GetFileByPath(e.FullPath) returns null. The new-script command calls it directly and passes the result to OpenEditor, so it no longer sleeps and no longer looks the file up by name. The watcher's own Created for that file then runs later on the same thread. It probably finds the path already listed and skips it. I still need to confirm that GetFileByPath looks in scriptInfos.

Other parts of the file need small updates. The comments that describe watcher threads become wrong. The lock around the LastModified update in the Changed path stays, with a shorter comment. The this.Invoke in the rename handler still works, since Invoke on the owning thread runs right away, but its comment about blocking a watcher thread has to change. I am keeping the 100 ms pause before reading a file created from outside. Because it now runs on the UI thread, it is a short stall there. That is worth watching, but the file may still be open by whoever is writing it.

Tests should check four things. The new-script command opens the editor on the new file every time and produces exactly one tree node. A .py file copied into the folder from outside is listed once. Creating and then quickly renaming a script under Mono leaves one entry under the new name. A Changed event that arrives right after the command lists a file does not duplicate it or break it.